The SQL helper class in the alvonor namespace only pretends to work. The ExecuteTrans overloads and ExecuteTransSimple always report success without running anything. TryConnect always returns true and never fills in the message. ExecuteNonQuery reports 0 rows. ExecuteScalar, ExecuteReader, GetDataTable and GetDataSet return null. Every data-access layer built on it, including paging, counts and inserts, therefore silently does nothing or crashes on null.

These methods need to actually talk to SQL Server with their current signatures. Transactions must really commit, and they must roll back and report false when a statement fails. A connection test must report the real error text.

Right now every public method in this helper is a stub. The two ExecuteTrans overloads and ExecuteTransSimple return true unconditionally. The private generic ExecuteTrans<T> returns default(T). TryConnect returns true and leaves the ref message alone. ExecuteNonQuery and ExecuteNonQueryEx return 0. ExecuteScalar, ExecuteReader, GetDataTable and GetDataSet return null. PrepareCommand returns null, so nothing could build on it. Callers such as the paging code in BQuery and the BaseDAL insert/update methods now depend on real results, so the stubs have to become real ADO.NET calls.

I want one path for command setup and one for transactions, so the public overloads only delegate. PrepareCommand takes its first argument as either an existing SqlConnection or a connection string. It builds the SqlCommand with the given CommandType, sets CommandTimeout only when the timeout is greater than zero, adds parameters if any, and opens the connection if it is not already open. Because ExecuteReader receives a caller-owned SqlConnection, it must not dispose anything. It just returns the reader, and the caller keeps responsibility for the connection. The string-based methods wrap both the command and its connection in using blocks. ExecuteNonQuery forwards to ExecuteNonQueryEx with a timeout of 0, which means the default.

GetDataSet fills through a SqlDataAdapter and clears the parameters afterwards, so the same SqlParameter objects can be reused elsewhere. GetDataTable returns the first table, or a fresh empty DataTable when the set has no tables, so callers never see null from it.

For transactions, the generic ExecuteTrans<T> opens a connection, begins a transaction, and hands a command bound to both to the selection function. It commits on success. On any exception it rolls back and returns default(T), so false for bool.

The list-of-strings overload converts each string into a non-proc CommandInfo and reuses the CommandInfo overload. That overload loops over the infos and, for each one, sets CommandText, switches CommandType on IsProc, and clears and re-adds parameters. The clearing matters because a SqlParameter cannot belong to two commands at once. ExecuteTransSimple creates a SqlModel, lets the caller's action fill it, runs its Sql with its Sp parameters, and returns true.

I considered letting exceptions escape from the transaction path. I rejected it because the signatures return bool, and callers like BaseDAL.AddList treat the result as success or failure. Swallowing the exception after rollback matches that contract. TryConnect follows the same pattern: it opens and closes a connection, and on failure it stores ex.Message in the ref argument and returns false.

There are some edge cases. The casts to string and int in PrepareCommand assume callers pass the right types, which holds for the callers within this file. A null Paras or null Sp is skipped. A null vparams array is also skipped.

Tests should pin down several things. A failing statement in the middle of a batch must roll back the earlier statements and return false. TryConnect must return false with a non-empty message for a bad connection string. The timeout must be applied only when positive. GetDataTable must return an empty table rather than null. A parameter array reused across two calls must not throw. ExecuteReader must leave a caller's already-open connection usable.